The level-screen test for a trial's daily tries also sends a raw practice start to the server and waits for a message box. That part reaches past the screens the test is about. The test should cover only what a player sees through the screens.

Today ATrialsTriesGoDownAsItIsPlayedAndOneWithNoneLeftIsRefused plays the trial until its tries are used up. It then opens UITrial/Physic, clicks Level0 and checks that UITips/Text reads "No tries left today." After that it calls NRequest.PracticeLevelStart("1;2;3;", 0, PlayerTeamIndex.Dungeon) itself, runs until UIMessageBox/Content is active, and expects the same text there. No screen makes that last request, since the difficulty is already shut. So the test mixes a check of the UI with a check of the protocol, and its name and summary promise both.

I plan to end the test at the tip assertion and trim the summary to "with none left the difficulty is shut". I am not touching the server's refusal. Whether that path is still tested somewhere else, or should be, needs a look in the server-side tests rather than here. What this test must keep pinning down is that tries drop on each play on the screens right away, and that a shut difficulty shows the tip. The method name still mentions "Refused", which probably reads well enough as the shut difficulty.